Rotation tweens set to the y or z axis turn about the wrong axis. A y tween seeds its angle from the x euler angle, and a z tween actually turns about x. Each axis setting should turn the object about its own axis by the configured angle.

In both places that build the rotation vector, the one driven by the parameter `a` and the one driven by `_angle`, the y case reads `transform.localEulerAngles.x` and puts the sum in the y slot. The z case reads the x euler angle too, and puts the sum in the x slot. So a z tween spins about x, and a y tween's amount picks up the current x angle. A lever tilted 30° on x and tweened 90° on y would turn 120° instead. The fix is to read the matching component and write it to the matching slot: y with y, z with z.

The tween uses `RotateMode.LocalAxisAdd`, so the vector is an amount added to the current rotation. I'm only correcting the component mapping here and leaving the base-plus-angle form alone. A test should pin two cases. A z-axis `Activate` with `_angle` 90 should end at Euler(0,0,90). A y-axis `Play` on an object already tilted on x should end at that tilt composed with Euler(0,90,0).